When the reader refuses an image-area request or an image upload, the worker fails, but nothing tells the user why. The reader's reason never reaches ErrorArrived, which is where a refused value already shows it. A refusal on the image-area and image-upload workers (and the other upload workers) should raise ErrorArrived with the reader's reason and still fail the worker.

Today ImageAreaWorker.DoWork calls Manager.Send for GET /image_area, and ImageUploadWorker.DoWork calls it for PUT /image. A refusal comes back from Send as an InvalidOperationException. It fails the worker, but it never goes through RaiseErrorArrived, so a listener that shows reader errors sees nothing. I could catch the exception in each DoWork, but the firmware and license workers have the same gap. So I'm adding one internal helper on the manager, SendReported. It wraps Send, raises ErrorArrived with the exception message, and rethrows, so the worker still fails as before. I'm not changing Send itself, because other callers may handle refusals on their own and would then report them twice. That still needs a look.

Both workers here switch to the helper, and their summary comments now say that a refusal raises ErrorArrived. For an upload refusal, the final ReportProgress after the PUT is still skipped. A test should refuse each request and check two things: ErrorArrived fires exactly once with the reader's reason, and the worker ends failed. On success, ImageAreaArrived and the final progress report should still happen.